The growth helpers that turn a character's level into bonus HP and attack stop compiling once the growth master values become a wider numeric type than float, probably double. They need to build again and give the same rounded bonuses as before.

GetLeveledHP and GetLeveledAttack clamp level - 1 at 0 and pass level_hp (or level_att) times that level straight to Mathf.RoundToInt. That method takes a float. If those fields are now double, the product is a double, and C# will not narrow it to float on its own, so the call no longer compiles. The puzzle growth and ability description code reads ability1_power in the same way and needs the same fix.

I cast the whole product to float rather than casting the field before multiplying. That way the multiplication runs in double and the value narrows only once. I keep Mathf.RoundToInt instead of switching to Math.Round, to match the rest of the code. The level clamp stays as it is. Values beyond float precision could lose accuracy, but growth stats are probably far smaller than that. A test should pin down three things: level 0 and level 1 both give 0, a fractional growth value rounds the same way as before, and a typical level gives the expected HP and attack.